In the MaxOnchainFee converter's Write, the local that holds each variant's value is called `amount`. That fits only the Fixed variant, since the others carry a sat-per-vbyte rate or leeway. Rename it to something neutral so the serializer reads correctly, with no change to the bytes it writes.

Today Write in FfiConverterTypeMaxOnchainFee takes apart the enum with a switch expression. It gets a tag of 1, 2 or 3 and a single UInt64 value, then writes the tag as an int followed by that value. The tuple element is named `amount`. That is accurate for MaxOnchainFee.Fixed, but Rate supplies satPerVbyte and NetworkRecommended supplies leewaySatPerVbyte, so the name misleads anyone reading the encoding. I'll rename it to `payload`. That describes what it is for every variant: the one field after the tag.

I could split this into a switch statement with one write per variant. But all three payloads have the same UInt64 type, so the shared tuple stays compact, and only the name needs fixing. Nothing else changes: the tags, the unknown-variant exception and the write order stay as they are. This matches the tidying of binding names in the other converters. A round-trip test per variant should confirm the serialized bytes are unchanged.